Some local variable names in the bank feeds receive-money code don't describe what they hold. In GetReceiveMoneyById the fetched record is called businessObject. In the tax-code loop a receive-money patch line is called allocationLine. That loop also has to keep patch lines and event lines aligned by index, so the mislabel makes the code easy to misread. Rename these locals so they say what they are. Behaviour must stay exactly the same, because this is a readability cleanup across the bank feeds services.

GetReceiveMoneyById casts the result of CashReceiptService.GetItemById to CashReceiptEvent and stores it in a local called businessObject. It returns that in a success result when it is not null and a failure otherwise. The name is generic, and I'd rather it say this is the receive-money record that already exists, so I'll call it existingReceiveMoney. In the loop over cashReceiptEvent.Lines, each receiveMoneyPatch.Lines[i] is held as allocationLine. That is misleading because it is a patch line, not a bank feed rule allocation. The same service family has real allocation entities, so a reader could easily confuse the two. I'll call it line. I'm keeping the loop as an index walk over two parallel lists and not switching to a zip or foreach. The comment explains that tax codes are looked up by list position, so changing the iteration shape would be more than a rename.

The line's TaxCodeId, read with GetValueOrDefault, is still the key for the taxCodes dictionary, so a missing id still becomes 0. Its Amount is still passed to the tax-calculation call along with the event, index, tax code and dictionary. Only the names change. The same kind of cleanup is happening in the neighbouring BankFeedsService files, and I'm keeping this file consistent with them.

No test should need to change. Existing tests for approving a receive money with patched lines and an unknown tax code should still pass unchanged. They pin down that the per-line amounts and tax codes are still paired by index.